When I right-click an adjacent chest, its contextual tile menu appears, but the game state has already flipped back to InGame. The menu does not capture input, so a move key moves the player instead of just closing the menu. The state should stay InContextualTileMenu until an option is actually picked.

Today ContextualTileMenu, while building its options, calls SetCurrentGameState(GameState.InGame) as soon as it finds an interactable tile within distance 1 that can be interacted with. That happens before anything is clicked, so the menu is drawn while input is already routed as in normal play. I want to move that state change into the Interact option's callback, so it only runs when the player actually chooses Use, right before InteractWithTile. The interaction itself may set a new state, such as opening the chest UI. Close probably resets the state afterwards, so the callback also sets changesToNewStateState to stop Close from overwriting the interaction's state. Whether Close respects that flag this way still needs a look.

The exploration test should pin down the whole flow. It right-clicks the chest tile at 8,5 and checks that the state is InContextualTileMenu and that the menu lists "Use". Then it sends MoveLeft and expects the player to stay on 8,4, with the state back to InGame.